When the updater opens on a folder with no game, it should offer the client that was last found up to date elsewhere. Today any opened folder is remembered. Folder checks, such as whether a folder lies under the temp folder, hard-code the backslash separator.

Every path check goes through the normalizer. It calls Path.GetFullPath, trims trailing '\\' and lower-cases the result. Inside then treats a folder as inside a parent if it equals the parent or starts with the parent plus "\\". Because the backslash is written into the code, this only works where it is the platform separator. Path.GetTempPath ends with a separator. Where that separator is not a backslash, the trim would leave it in place, the prefix check would fail, and Classify would not return Place.Temp for a folder unpacked under temp. Using Path.DirectorySeparatorChar in both places gives the same results on Windows and keeps the checks correct elsewhere. I could also handle AltDirectorySeparatorChar, but GetFullPath probably already turns it into the main separator. In the catch fallback, raw text with the other slash still would not be trimmed. A root like "C:\" still becomes "c:", and the prefix rebuilds "c:\".

This goes with remembering a folder only after an UpToDate or Updated outcome, and never in demo mode. A test should check that the no-game window's _foundClient is that client. It should also check that Classify of Path.Combine(GetTempPath(), "archive") returns Temp.